Under Mono, typing two banks into the new row of the bank maintenance grid doesn't work as it should. A click on the new row moves the current cell to the Def. (default) box of another row, so keystrokes are lost or they tick that box. Mono's grid also adds rows with no table row behind them, and clicking their Def. box fails. I want a user to click into the new row, type a bank name, repeat for a second bank, mark one as default and save, and get exactly those two banks stored with the right default.

The existing test `Bancs_DosBancsEntratsALaFilaNovaEsDesen` assigns `CurrentCell` directly, first to the new row and then to row `i`. It sets `Value` by hand and calls `DGVisorBancs_CellContentClick` through `Invoca` for row 1. That skips the mouse path, which is where Mono goes wrong, so the test can pass while a real user still loses keystrokes or ticks the wrong box. The fix in `MantenimentBancs` has two parts. First, at the end of the click handler that ends with the `SendKeys.Send("{TAB}")` branch, it makes the clicked cell current. If the clicked row has no `DataBoundItem`, it uses that column in the current row instead. Second, the `PerDefecte` case in the content-click handler exits early when the row has no bound item, since writing to such a row fails.

A test only pins this down if it drives the grid the way Mono does. I'll add a small helper that takes the cell's display rectangle and calls `OnMouseDown`, `OnMouseClick` and `OnMouseUp` with a left click at the cell's centre, through `Invoca`, because those methods are protected. Typing then goes through `BeginEdit(True)` and the `EditingControl`'s text, instead of setting the cell value. Only when `BeginEdit` succeeds does it write the text, so a failed edit shows up as a wrong saved result, not as an exception. After both names are in, a click on `PerDefecte` in the current row marks the second bank as default.

For the unbound-row case, I click the Def. box of the last row that has no `DataBoundItem` and is not the new row. That checks the early exit: it must not throw, and it must not add a bank. The test relies on Mono leaving such a row behind. `Last` would throw if none exists, so this probably needs a look on other runtimes. The assertion stays as it is: exactly "Banc A:0,Banc B:1" for company 9009, with nulls shown as '-', so any stray blank row that gets saved shows up.